The achievement, casual-ending and music tests in this test class carry opaque "J7", "J22" and "J23" labels, both as prefixes on the test method names and at the start of their describing comments, and the class header comment refers to the scenes by those codes. A reader cannot tell what J7 or J22 means without outside context. The tests and comments should instead be named and described only by the behaviour they check, so that test output and the source read on their own. Behaviour and assertions stay the same.

Three tests in CheevoMusicTests have names that start with a code: J7_KillsAwardHunterOnceWithToastAndStatsListsIt, J22_CasualEndingBurnsTheWarshipAndReturnsToTitle and J23_MusicCrossfadesTitleShopGameAndSkipsTracks. The comment above each one also starts with "J7:", "J22:" or "J23:", and the comment on the CheevoMusicScenes static class says it holds "the scenes of J7, J22 and J23". Those codes mean nothing to someone reading the file or a test report. The rest of each name already says what the test checks, so the prefix only adds noise.

My plan is to drop the prefix from the three method names and from their comments, keeping the descriptive part exactly as it is. For the class header I need more than a deletion, because without the codes the sentence has no subject. I will reword it to say it holds the scenes of the achievement, casual ending and music tests. I considered keeping the codes and adding an explanation beside them, but that still ties the file to a numbering that lives elsewhere. Descriptive names are simpler and are what a reader looks for first.

None of this changes behaviour. The test bodies, the scene registrations and the assertions stay the same. Because xUnit finds tests through the [Fact] attribute, renaming the methods does not affect discovery. Before renaming, I should search for the old identifiers in case any test filter, script or document refers to them by name; within this file nothing else points to them. No new test is needed. I only need to confirm that the three renamed tests are still discovered and still pass.